The visitor registration window no longer builds. Its calls that fill the condominium and visitor-type combos pass named arguments (filterRegisterActive, shortName, selectedValue) that the shared combo helper does not accept. The window should load these combos as before: the condominium list when several condominiums are configured, and the visitor-type list with the current visitor's or authorization's type preselected. This matters because the window is where visitors and access authorizations are opened and edited at the front desk.

The window fills cbCondominio with Utility.Combo.CarregarComboCondominio and cbTipoVisitante with Utility.Combo.CarregarTipoVisitante. It calls the type loader three times: once plain, once when editing an existing Visitante, and once when opening an authorization, preselecting visitante_tipo_id in the last two. Every call names parameters the helpers do not expose, so the file fails to compile. Other views are being updated the same way, with comboSelecione becoming blankValue and the area parameter becoming areaId, so the helper's parameter names are the fixed point and the callers have to follow them.

I will call the helpers with the parameters they actually take. For preselection, that means passing the type id as selecionado. I will drop filterRegisterActive and shortName rather than inventing replacements. I still need to confirm in the helper that its defaults already list only active records and show the full type name. If they do not, the combos would show inactive condominiums or types, or short labels, and I would need to handle that in the helper instead of here. Adding overloads with the old names would also restore the build, but it would leave two vocabularies for one helper, which the other views are already moving away from.

Nothing else in this window's flow changes. CarregarCamposObrigatorios, the plate mask and the later loading of the visitor or authorization stay in the same order. To test it, the project should build. Then opening a new visitor should show the type list with nothing forced, editing a visitor should preselect its type, and opening an authorization should preselect the authorization's type. The condominium panel should appear, with the list filled, only when LISTA_CONDOMINIO_ID has entries.